Several loops in the scene-building code fill arrays using a hard-coded count that repeats the size the array was just allocated with: the sign sprites, the toggle buttons, the extra windows, and the park direction text meshes. If someone later changes one of those sizes and forgets the matching loop, the loop either overruns the array or quietly leaves slots null. That mistake only shows up at runtime. I want each loop to follow its array's actual size, so changing a size in one place is enough and the code stays consistent.

Right now each of these arrays is created with a literal size, and the loop that fills it repeats that literal as its bound. gui.imageSpr is new Sprite[4] and is filled with i < 4. gui.toggleButtons is new Toggle[3] with i < 3. The windows array w is new GameObject[7], slot 0 is built separately, and the loop runs i from 1 while i < 7. ui.parkDirTextMesh is new TextMesh[3] with i < 3. Today these pairs match, so nothing is broken yet. The trouble is that two separate numbers have to be kept in step by hand.

I plan to bound each loop by the array's own Length and leave the allocations alone. Another option is to pull the sizes into named constants, but that adds new names for a single use, and the array already holds its size. Nothing outside these loops needs to change, and behavior stays the same because every Length equals the old literal. The windows loop still starts at 1 because index 0 is made with a different flag.

One coupling is left over. The park-sign loop also indexes the signs position array, which has three entries. If parkDirTextMesh grows, signs[i] will throw, so those two arrays still need to stay aligned. That array initializer probably should be checked whenever the mesh count changes. A scene-build test should check that every slot in these four arrays ends up non-null after setup.